In the plate-cost calculator, the local that holds the whole subprimal's total cost is named with a clipped word ("totalWholeSubprimalDoll"). The name reads oddly and hides the fact that it is a dollar amount. It should read as a dollar total, the same way its neighbour totalByProductCredit does, so the food-cost formulas are easy to follow. Results must stay exactly the same.

Two methods start from the same local, totalWholeSubprimalDoll. CalculateFoodCostPerPlate and CalculateTrueProductCostInPounds both compute it as WholeSubprimalCost times StartingWeightInPounds. Each subtracts the credit from CalculateTotalByProductValue. The first divides the result by NumberOfCutSteaks, the second by FinishedWeightInPounds. The truncated "Doll" makes the reader stop and guess what it means. The comments in both methods talk in dollars ($96 − $10), so the name should say dollars as well. I'm renaming the variable to totalWholeSubprimalDollars in both methods. The project is doing a naming cleanup in other places at the same time, for example UserId becoming UserJwt where the value is really a bearer token, and edtYieldLoss becoming edtFinishedWeight. This rename fits that same pass.

I considered pulling the shared total-minus-credit expression into a helper, since the two methods repeat it. I'm leaving that alone. This is a pure rename, and the arithmetic, the order of operations and the divisors all stay the same. Neither method touches divide-by-zero handling, and that behaviour is unchanged too. The variable is local in both places, so no other code needs to change. Any existing tests on these two methods should pass unchanged. A test worth having checks the example from the comments: $96 total cost minus a $10 credit gives about $2.15 per plate over 40 steaks and about $9.56/lb over 9 lb.